The udf data access code can insert and update a record's user-defined field values, but it has no way to remove them. Callers need a public `Delete` that clears every stored value of one udf from an address book record or contact. It should log the removal the same way inserts and updates are logged, mark the parent record as changed, and recalculate any formula udfs that depend on the field. The detail-field reader also needs this class to expose udf values it cannot reach today: table codes, e-mail addresses, formulas and option sort order.

This class already builds and logs udf notes. `LogUDFNote` returns the accumulated note and blanks `auy` when unified logging is off, and `LogNote` records one field's change. Writing values in is covered, but nothing takes a value away. A caller that wants a udf emptied on a record has no entry point. Clearing the value through an update probably would not remove every detail row a field can hold.

I am adding `Delete(MxField, sParentKey, bDelAllValues, ref noteLogged, UnifiedNoteLogging)`. It takes the parent key apart the way the key kinds require. A contact key (`MxAbAccess.ContactKeyName`) carries the client id in `Value` and uses contact number 0. Other keys split into `Value1` and `Value2`. Before touching anything, the method captures the old value as `ToFriendlyString` in the object culture so the log shows what was there. It then creates an `IDetail` through the host, filters on client id, contact number and the field's `m_iOptionListId`, and deletes every row the `Select(0)` walk returns. Because it deletes all rows regardless, `bDelAllValues` is not used, and the doc comment says so. A `COMException` releases the COM object and rethrows as `MxMaAccessComException`, which matches how the rest of the class surfaces COM failures.

Edge cases matter here. If no row was deleted, I skip the parent update and the note, so nothing is logged for a field that was already empty. The formula recalculation through `CalculateAffectedFormulaUDFsForOneUDFChange` still runs either way; that is harmless, and it keeps dependents consistent. When rows did go, `UpdateParentRecord` lazily creates `m_pAbEntryAccess` and calls `UpdateParentModifyDate`. `LogNote` then records old value → "" with -1, and `LogUDFNote(-1, …)` fills `noteLogged`.

The other helpers serve the detail-field reader, which will set a new internal `bAllowUdfRead` flag. `ReadTableValues` collects the `Code_Id` of every `IUDFValuesTbl` row as strings. `GetBestEmailAddress` takes the alphanumeric column of the first detail row and returns "" when there is none. `InitFormulaDefinition` resolves the data machine id and sequence number from the type id and returns early if either is 0. Otherwise it loads the formula through `UdfCalculation.LoadFormula` and writes it into whichever of the alphanumeric, numeric or date formula setups it has; any other setup is left alone. `SortOption` has to reproduce `ReadUdfDefinitionList` exactly. A zero or unparsable custom sort becomes twelve "D"s. A non-zero sort becomes its absolute value left-padded with zeros to 12 digits. The title follows with the delimiter in `avd` stripped. `GetTableIdForParent` maps `Opportunity`, `CSCase` and `Campaign` to their own tables and everything else to `AbEntry`. `GetKeyFieldDefinitionListId` reads the list id from the key's value.

The detail-field access code needs a look where it sets the flag and calls these helpers. I also have to check that callers of `Delete` pass the right key kind. Whether `Insert` and `Update` update the parent and log in the same order also needs confirming, so the three stay aligned.

Tests should cover these cases:
- A field with several rows: all of them are deleted, with one note and one parent update.
- An empty field: no note, and `noteLogged` unchanged.
- Contact and two-part keys resolve the right client id and contact number.
- `SortOption` for 0, a negative number and a title containing the delimiter.
- `InitFormulaDefinition` leaves non-formula setups and zero references untouched.